Several Excel helpers fail badly when Excel cannot supply what they expect. When a sheet index is wrong, GetSheetData shows only "제대로 된 인덱스가 아닌데?" with no clue about the cause. When the workbook cannot be opened, SaveJSONFile says nothing and may crash while cleaning up. AddSheet crashes when no workbook is open. GetStringExcelToJSON also needs to be trusted with decimal numbers, backslashes in text, and empty sheets. Users should get a clear message whenever a save fails, and the Excel conversions should return correct data or fail without crashing.

Each of these helpers starts an Excel instance, opens a workbook or takes the active one, and cleans up in catch or finally blocks. That cleanup calls xlWorkBook.Close without checking for null. If the open itself fails, as with a missing file, or if xlApp.ActiveWorkbook returns nothing in a fresh instance, as in AddSheet, the cleanup throws a NullReferenceException. That exception replaces the real failure or escapes to the caller. SaveJSONFile's catch block is empty, so the user never learns the save failed. GetSheetData's catch drops the exception, so the dialog cannot tell a bad index apart from anything else.

My plan is to guard each Close, and the Quit in the catch, with null checks rather than restructure the methods. In SaveJSONFile's catch I will show "JSON 파일을 저장할 수 없습니다." with the caption "저장 오류". GetSheetData's message will get "\n" plus ex.Message appended. _SaveExcelToCSV will return null on a COMException, because a CSV left over from an earlier run must not be read as this sheet's data. The sheet-name lookup will also quit the application and release oBook and oXLApp, so it stops leaking an Excel process.

The tests in this file must follow these changes. The existing bad-index assertion will now expect the DISP_E_BADINDEX text after the newline. The leading ": " probably comes from the Dialogs helper joining an empty caption to the text. A new test will add a sheet containing 1.5 and "D:\자료\2024", plus an empty sheet. It then asserts that GetStringExcelToJSON produces no dialogs, keeps "1.5" and the backslashes intact, and returns an empty "data" array for the empty sheet. I still need to check the JSON-building code to make sure it actually behaves that way.

For SaveJSONFile with a missing workbook, the test will check that the last dialog is the new save error and that the output folder holds no files. That also relies on the folder existing after the call, which I still need to confirm. For AddSheet with no active workbook, the test only requires that the call returns and shows no dialog. Whatever happens inside the try in that case has to stay quiet, and the guarded finally must not throw.